In the books page view model, the remove and mark-as flows first copy each awaited boolean into a throwaway local with a vague name such as `result` or `result2`, then test it on the next line. This is noise, and the numbered names say nothing about what they hold. The checks should read as directly as in the other page view models, with behaviour left exactly as it is.

Today the removal handler runs on the main thread. It awaits `NotificationHelper.ShowAcceptDeclineDialog` into `result`. If that is true, it awaits `_bookLibraryClient.ContentItemRemoveAsync(book.Id).RetryAndSwallowException(...)` into `result2`, and only then sends a Delete `ItemEventMessage<Book>`. `MarkAs` does the same thing with one `result` around `ContentItemMarkAsAsync`. Each local is read exactly once, right after it is assigned, so it adds nothing. `result2` in particular hints at a relationship between the two values that does not exist.

I am awaiting each call directly inside the `if` condition. The other choice the code suggests is renaming the locals, for example `confirmed` and `removed`. The issues view model drops its locals in the same way, so inlining keeps the two pages consistent. The order of evaluation does not change. The dialog is still awaited before any removal request is sent, so declining still does nothing. Because the removal call sits inside the first `if`, its body runs only after acceptance. A false return from the swallowed-exception wrapper still skips the messenger send. There is no other behaviour to change. Tests should still pin down three things: no removal call when the user declines, no Delete or Update message when the client call reports failure, and exactly one message on success.